FadeIn and FadeOut each copy their start time into a throwaway local before queueing the fade, which adds noise next to the comment explaining fade timing. Tidy both helpers so they read plainly, without changing when fades start, how long they last, or what they return.

Right now FadeIn and FadeOut assign fStartTime to a local named num and pass num to pSprite.QueueFade. The local is never modified, so it only adds an unclear name between the parameter and its single use. I'll pass fStartTime straight to QueueFade in both methods. The fade values stay as they are: 0 to 1 for FadeIn, 1 to 0 for FadeOut. The duration num2 stays as is, 500 normally and 5 when bInstaSpinsEnabled is set, and each method still returns it so the infotext can time its next step.

I'm deliberately not renaming num2 or touching the unused nIndex parameter. Other code may depend on the signature, and that would widen a purely cosmetic change. No other code needs to change, since behavior is identical. A test, if one exists, should assert that a fade queued at 1000 ends at 1500 normally and that the returned duration is 5 with insta-spins enabled.